A freshly created ApplWorkGroupLink that has never been saved starts with its key set to 1 instead of the usual "no value" default. Calling Update on it can then target an existing record with key 1. A new, unsaved link should carry no key, so Update on it fails.

The default-initialisation block for _applWorkGroupLinkBaseData resets every field to a NullDefault value. The one exception is APPLWORKGROUPLINKKEY, which gets the literal 1. A new link object therefore looks as if it already has a primary key. Update probably uses that key to find the row, so an unsaved link can end up pointing at whatever record has key 1 and may even report success. The fix is to use NullDefault.IntDefault, the same default APPLWORKGRP already uses. That makes the object look unsaved to the persistence layer, so it stops posing as an existing row. I won't special-case 1 in Update, because the wrong value comes from initialisation.

I still need to check whether Add or other code relies on the key starting at 1. Add should assign a real key on save regardless. The test should build a link with ApplWorkGroup and WorkOccGroup set, skip Add, and assert that Update does not succeed.